Error kinds are being regrouped by what the caller should do next: retry, sign in again, or treat the flight as gone. Sign-in still uses the old network-failure kind. It must follow the new grouping, so that an unreachable website still shows the "check your connection" message rather than a generic failure.

Right now sign-in wraps HttpRequestException, TaskCanceledException and IOException in a PhpvmsApiException of kind Network. The friendly-message switch shows "Can't reach the Skyway website. Check your connection and try again." only when the kind is Network and ErrorType is null. Elsewhere the kinds are being collapsed into Auth, FlightGone and Transient. The uplink already stops on Auth or FlightGone, and cancel treats FlightGone as already evaluated. Network goes away, so sign-in has to throw Transient for transport failures and match on Transient.

I am keeping the ErrorType null check. Transient probably also covers server-side retryable responses, not just dropped connections. A response that carries an error type should fall through to its Detail or to the generic sign-in text. It should not claim the user is offline. The earlier branches, such as invalid-credentials and too-many-attempts, match on error type, so they come before this check and are unaffected. Any other code that still matches Network needs a look. A test should pin two things. A thrown HttpRequestException gives the connection message. A transient error that has an ErrorType does not give it.